NSAutoreleasePool in the GNUstep.Foundation bindings does nothing today. Autoreleased objects are never handed to a pool, and releasing a pool releases none of them. Pools should nest per thread and release what they collected, as in Objective-C, so ported code that relies on autorelease behaves correctly.

The class is effectively empty. It has a constructor and the static _pclass, but no record of which pool is current and no list of objects. Code that autoreleases has nowhere to put anything, and releasing a pool frees nothing. I want a [ThreadStatic] list of pools per thread, so each thread has its own stack, with the innermost pool at the end. Init pushes the pool. A static entry point adds an object to the innermost pool. If no pool exists, the object is silently leaked, matching Objective-C behaviour, rather than raising an exception.

Release takes the pool out of the thread's list with Remove rather than popping the last entry, so it still works if pools are released out of order. It then releases each collected object through INSObject, clears the list, and calls base.Release. Callers that autorelease probably need to route through the new entry point, and that still needs a look. Tests should cover nested pools, releasing with no pool, thread isolation, and an object added twice being released twice.